The GTE test methods use PascalCase names such as RtpsProjectsVertexByTheFormula, which read poorly in test output. Other test files are moving to underscore-separated sentence names. The GTE tests should follow the same style, so that a failing test reads as a plain statement of the behaviour it checks: projection, screen-X saturation, NCLIP winding, AVSZ3 averaging and MVMVA rotation. Test bodies and assertions stay exactly as they are.

The GTE tests in this file have names like RtpsProjectsVertexByTheFormula, RtpsSaturatesScreenXAndFlagsIt, NclipSignFollowsWinding, Avsz3AveragesTheLastThreeDepths and MvmvaRotatesIrWithoutTranslation. The BIOS tests are getting sentence-style names such as Strlen_counts_up_to_the_terminator. To match, I rename each GTE test the same way. The first word keeps its capital, which names the operation under test (Rtps, Nclip, Avsz3, Mvmva), and the rest of the sentence goes lowercase. Real abbreviations keep their capitals, so the screen axis stays "X" and the register set stays "IR". That way Rtps_saturates_screen_X_and_flags_it and Mvmva_rotates_IR_without_translation still point at the hardware names.

This is a rename only. The Project calls, the Gte.Write and WriteControl setup, the MvmvaOp arguments and the comments working out the expected MAC, SX/SY and area values all stay as they are, so there is no behaviour to pin down. Every test keeps its [Fact] attribute, so they are all still found. Names reached by reflection don't matter here. I should still check whether any CI filter, skip list or doc names these tests by their old PascalCase names. Any other tests in this file, outside the ones I'm touching, probably need the same treatment so the file stays consistent.